Three plot problems need fixing together. Animations with a frame rate that doesn't divide the timer evenly, such as 30, barely advance because the tick check almost never lines up. A 3D animation shows its later frames without the view the still plot uses: only the first frame is turned, so the surface jumps when the timer steps. A plot copied after the user drags or turns it gets the old view rather than the one on screen. Any frame rate should step at a steady pace, every frame should look like the matching still plot, and a copy should match what the user sees.

In animaTimer_Tick the step only advances when animaStep modulo (1000 / animaTimer.Interval) / frameRate is zero. With a 10 ms interval and a frame rate of 20 the divisor is 5, which works. At 30 the divisor is 3.33…, and a whole-number step almost never has a zero remainder against it, so the animation stalls. I will round the divisor to whole ticks and clamp it to at least one, so a frame rate above the timer's own rate steps every tick instead of comparing against a fraction. A test can drive animaTimer_Tick directly, with the timer disabled, setting animaStep from 0 to 9, and check the frame shown after each tick for rates 25 and 30. At 30 it should step every three ticks.

For 3D, evaluation fills vertexes3D with one frame per animation value. But the scale, transpose and rotate calls only act on canv.v3d, which holds a single frame, so later frames are never turned. Looping over the frames and transforming each one is the obvious alternative. I would rather set canv.v3d to all non-null frames joined into one array, apply the view once, and then set canv.v3d back to vertexes3D[0]. That relies on the canvas transforms changing the vertex objects in place, so the frame arrays see the result. I need to confirm that. It also keeps the view code in one place, and each frame is turned exactly once. Null frames are skipped, and an empty vertexes3D leaves canv.v3d alone, as before. The first frame stays on screen until the timer advances. A test should step an animated 3D plot, with a view and a t parameter, to its second value, and compare its SVG with a still plot of the same surface at t = 2.

The copy constructor reads rotate_x, transpose_x, scale_x and the rest from the source region's own fields. A drag updates canv.transpose_x and the other canvas fields immediately, but the region's fields probably only catch up when the evaluation the drag asks for runs. So a copy taken between the drag and that evaluation loses the drag. Reading the view from value.canv takes what is on screen.

The existing clone test now has to copy before evaluating, since that is the case that was broken. The drag test should also check that a drag raises EvaluationRequested, and that the following evaluation redraws cleanly. The example host gains copy and size commands so this can be exercised by hand. The animation test helper needs a frameRate argument.